When the app starts and tries to authorize with the cloud, an inactive user account, an unreachable server or offline state makes authorization throw instead of failing cleanly. Inactive users should be logged out and told why, unless the startup runs silently. Server or offline failures should be logged locally and treated as an unsuccessful authorization.

Right now the view model calls _cloudStorageManager.AuthorizeCommandAsync(false) directly in its non-offline branch and trusts the boolean result. Any UserNotActiveException, ServerUnavailableException or OfflineException from that call escapes the view model, so the "not authorized" path after it never runs. I want one place on the cloud storage manager that wraps the call and turns these failures into false. Putting it there instead of adding try/catch in the view model keeps the logout and dialog logic next to LogoutAsync and DialogPresenter, and it also has to be declared on the manager's interface.

For an inactive user I log out first and then show DialogPresenter.ShowInactiveUser only when silenceMode is false. The caller passes its own silenceMode, so background runs stay quiet. Server-unavailable and offline errors only get written through _loggingManager.WriteLocal, with no logout, because the session may still be valid. Any other exception still propagates. Tests should cover these cases. An inactive user gets a logout every time, and the dialog appears only when not silent. The two connectivity exceptions return false without logging out. A normal result passes through unchanged.